The test-runner proxy keeps its WCF channel factory for the test executer in a field named `_CustomersFactory`. The name suggests something about customers, which has nothing to do with this class and misleads anyone reading or maintaining the connection and dispose logic. The field should carry a name that says it is the channel factory, with behaviour left unchanged.

Today the class holds a `ChannelFactory<ITestExecuter>` in `_CustomersFactory`. The connection method builds it over a named-pipe binding to the TestRunners endpoint, resets `_reconnectionCounter`, and returns `CreateChannel()`. `Dispose` unregisters and then closes the factory. The only problem is the name, which is probably left over from sample code and reads as if it concerned customers. I want to rename it to `_ChannelFactory`, which matches its type and sits naturally beside `_TestExecuter` and `_RunnerProc`. A name tied to the domain would also work, but the plain one is enough, and there is only one factory here.

This is a pure rename, so the binding settings, the timeouts, the endpoint and the dispose order all stay the same. I need to update every use inside the class: the declaration, the assignment, the `CreateChannel` call and the `Close` in `Dispose`. The field is private, so nothing outside the class should break, though I'll still search the project for any reflection or string use of the old name. A successful build, plus the existing tests that connect to and dispose the runner, should be enough to confirm nothing changed.